The orc catapult release delay constant is being reused for timings that have nothing to do with catapults: bolt travel clamps, ability weakpoint durations, knockback stuns, tempest effects, and harpy bobbing. Retuning the catapult would silently change all of these. Each of those call sites needs to keep its current value while being decoupled from the catapult constant.

In this file, OrcCatapultRelease appears in three unrelated places. It is the lower clamp on bolt travel time. It is the base of the ability weakpoint duration, which adds 0.04 per star above 1, with star clamped to 1–3. It is also the stun length that ApplyControl gets on knockback. None of these are catapult behaviour. They only share the constant because it happens to equal .18, the value now written in its place. Other files have the same coupling in their tempest effect, siege round release, and harpy flight bob. Nearby, OrcCatapultReload and OrcCatapultDamage stand in for the melee aggro floor of 7.5 and the scout leash of 38.

A new shared constant would just bring back the coupling. So I inline the literal .18f at each unrelated site, which is the smallest change that keeps behaviour the same. The catapult's own usage probably still needs a look. A test should check that each of these values is unchanged: the travel clamp between .18 and .65, a weakpoint of .18 at star 1 and .26 at star 3, and a .18 knockback stun. It should also check that changing the catapult constant leaves them unaffected.